The virtualizing tile panel misbehaves in two edge cases. When the viewport is narrower than one tile, it counts zero viewable columns, which disagrees with arrange, where at least one column is kept. Separately, setting its scroll owner to null throws, because the key handler is attached unconditionally. Both cases should be handled cleanly.

CalculateViewableDimensions floors the viewport width divided by ChildWidth into _viewableColumns. A viewport narrower than one tile therefore gives 0 columns, and the comment even documents that outcome. Arrange keeps at least one column, so measure and arrange disagree about the layout. Anything downstream that divides by or iterates over _viewableColumns would probably misbehave at zero; I still need to check those uses. Clamping with Math.Max(1, ...) keeps floor semantics for normal widths and only lifts the degenerate case, which matches arrange. I'll update the comment to say so. _viewableRows already adds one, so rows need no change.

The ScrollOwner setter assigns _scrollViewer and then hooks KeyUp with no check, and its summary openly assumes the value is non-null. WPF can clear ScrollOwner, so I'll guard the hook with a null check and rewrite the summary. Whether the old owner's handler gets unhooked needs a look in the lines above. Tests should pin two things: a viewport narrower than ChildWidth yields one column, and setting ScrollOwner to null does not throw.